The test for importing training-competition rows, which checks that rows are saved only when every username is known, creates its person with the username "ci01". Other tests probably use that same username against the same test database. If they do, that person or their competition records can leak between tests, and the "nothing saved after a rejected import" and "exactly two rows saved" checks become unreliable. The test should use a username of its own so its result depends only on its own data.

Right now the test adds a People record with Username "ci01" and builds both spreadsheet rows for that user. It runs a rejected import whose extra row names "nobody" and asserts that TrainCompetition.Search for "ci01" returns nothing. It then runs an accepted import and expects exactly the "first prize" and "third prize" results, ordered by MatchTime. Every one of these assertions assumes that no other data in the database belongs to "ci01". If another test also creates or imports "ci01", which I suspect given how generic the name is, the Assert.Empty or the exact-sequence check can fail depending on test order. The People.Add call might also clash. I still need to check which tests use "ci01" to confirm this.

The simplest fix is to give this test its own fixed username, "pc01". I could add cleanup, or generate a unique name such as a GUID suffix. But a readable literal keeps the spreadsheet rows and assertions easy to follow. Cleanup would also depend on a delete path I'd have to verify works for both People and TrainCompetition. Before settling on "pc01", I'll check that no other test already uses it.

The rename has to be applied everywhere in the test at once: the People.Add call, both the first and second rows, and both Search calls. If any one is missed, the test would check the wrong user and could pass for the wrong reason. The "nobody" row and the expected message "系统中不存在用户名nobody的人员" stay as they are. The test should still establish two things. First, a single unknown user rejects the whole sheet and saves nothing for the known user. Second, a clean sheet saves both rows with the right results, and the later row with the right MatchName, MatchTime and Creator.